The SymphoniePro data point parsers carry "NRGPOD-44" ticket tags in their section comments, such as "// SVDiagnostic - NRGPOD-44". The tags mean nothing to readers and add clutter. Please strip the reference from every data point class so each comment just names its section.

In the SVDiagnostic class the "NRGPOD-44" suffix appears twice. It sits on the comment above the field declarations such as BoardTemp and Batt12VAvg, and on the comment before the parsing code that reads BoardTemp at offset 7. The same suffix appears in the same two places in the sibling data point classes: Pressure, Power, RadioSession, PyroSIM, SVCalculated, SVGeneric, SVAnemometer, SVAnemRaw, Pod, and the SVGenericRaw class, whose comment says SVCalculatedRaw. I want to do them all together so no stray tag is left behind.

I'll keep the section label and drop only the suffix. The label still marks where that data point's fields and parsing begin, so deleting the whole comment would lose something useful. I won't touch spacing or the other explanatory comments. Nothing affects compiled behaviour, so no test is needed. A quick search for "NRGPOD-44" across the project should confirm that no other references remain.